When a class list file is loaded, any row whose attenuation class cannot be created is dropped with only a beep. Nobody can tell which rows were skipped or why, and the loading cannot be checked from a test project. The load should still skip bad rows, but it should also report each rejected row's class name and error message, and tests should be able to reach it.

The loading sub checks that inpath exists and throws if it does not. It then reads the file with a comma-delimited TextFieldParser and adds each row to clasesIncluidas, mapping its class name to its ShortName. When creating a class throws, the catch only calls Beep(), so the row's name and the exception are lost. I'll move the reading loop into a Friend Shared function, LeeLista, that returns an ArrayList of rejected rows. Each entry is currentRow(0) followed by ": " and ex.Message. The existing sub keeps its existence check and calls this function, ignoring the result, so current callers behave as before and the beep stays.

I'm keeping it Friend rather than Public so it doesn't join the public surface. That means an InternalsVisibleTo for "CRISIS2012.Tests" at assembly level. Nothing here shows whether another file in the assembly already declares that attribute, so that still needs a look. A test should give LeeLista a file mixing good and bad rows. It should assert that the good rows land in clasesIncluidas and that the returned list names exactly the bad ones with their messages. The existence check stays in the calling sub, so LeeLista itself does no such check.